The screenshot manager saves a picture to disk, but other code has no way to learn which part of the screen is captured or to get the last picture as something it can display. Both should be available so a taken picture can be shown in the UI.

Today TakeScreenshot builds screenshotFilePath under Application.persistentDataPath, falling back to "screenshot.png" when no name is given. It writes the decoded BLANK_PNG bytes there, logs the path and raises screenshotSaved. The clearing method deletes the file if it exists and nulls the path. Callers get only a file path, so showing the picture means reading the file back themselves. I want a captureArea rect that spans the full layout size, from the origin to SettingsManager.Instance.screenWidth by screenHeight. I read it on each access rather than caching it, so it follows the settings if they change.

I also want a screenshot Texture property with a private setter. TakeScreenshot sets it, named after the saved file's name, before screenshotSaved fires, so listeners already see it. Clearing has to null it together with the path, or a stale texture would outlive its deleted file. A test should check that the texture's name matches the file name, including the default fallback, and that both the texture and the path are null after clearing.